In the Shell helpers, the local variable that holds the started child process is named `info`. That name reads like a ProcessStartInfo, which makes lines such as `info.StartInfo.Arguments` and `info.WaitForExit()` confusing. I want the variable renamed in both `shellp` and `shell` so it says what it is. Behaviour and the public signatures must stay exactly the same.

`shellp` creates a `Process`, sets its StartInfo so no window opens, shell execute is off, and stdout, stdin and stderr are all redirected, starts it, and returns it. `shell` wraps that in a `using` declaration. It closes stdin, starts async reading of stderr, reads stdout to the end, waits for exit, and returns the output. Both methods store the `Process` in a local called `info`, which suggests a start-info object. The result is odd chains like `info.StartInfo` and `info.BeginErrorReadLine`. The fix is purely a rename to `process`, done in both methods so they match.

`Process` is also the type name, so `var process = new Process()` and `process.Start()` resolve without clashing under C# casing. The order of calls is unchanged: close stdin, begin error read, ReadToEnd, WaitForExit. That order matters, and the existing comment explains why, so it must not move. The local names are visible only inside each method, though `shellp` returns its process, so callers are unaffected and nothing else needs editing. No new test is needed beyond the existing behaviour: `shell` returning a command's stdout without hanging on stderr output or on a read of stdin.